The axis class now exposes its current scale-break segment index and its scroll-offset flag under different member names, and the series drawing code still reads them under the old names, so the project no longer builds. Every series update and clipping path needs to read these two axis values under the names the axis uses today, with no change in drawing behaviour. That covers scrolling-mode pixel shifts for lines, points and error bars, forced refreshes, and clipping to scale-break segments. Charts should render exactly as before once the code compiles again.

In this update routine, two values from `AxisX` drive almost every branch. The first, `anfhz`, is an integer. Here it only gates a forced refresh: when `forceRefresh` is set, `dataIndex` is 0 and the value is not negative, the primary slot of `m_aHasPointsChangedSinceLastDrawdataUpdate` is marked. The other drawing files use the same value as an index into `m_drawingSettings.ListVisibleRangePage0`, usually behind a check that it is at least 0 and below `Count`. The second, `anfib`, is a boolean. It decides whether pixel offsets are recomputed from `mtyav`: for the line, for points when the line is hidden, for error bars on `PointLineSeries`, and when an unchanged segment is kept and only shifted. Several of those branches also require `XAxisScrollMode.Scrolling` and an `xValue` that is not `double.MinValue`.

What I need to do is follow the axis. Its index is now `mudcr` and its flag is `mudct`. Every reader has to move with them, or nothing compiles. Nothing about the meaning changes. The index still selects a visible-range segment, and the flag still means "positions are tracked, so compute shifts". So the work is a mechanical replacement at each call site. Every comparison, bound and scroll-mode condition around the reads stays exactly as it is.

I could add forwarding properties on `AxisX` under the old names and leave the callers untouched. I prefer not to. Two names for one piece of state make every later reader wonder whether they can differ. Forwarders would also keep the unclear old names alive in the busiest drawing paths. A single consistent rename across the drawing files gives one source of truth, and the compiler reports any reference I miss.

The edge cases come from how the values are consumed, and I must not disturb them. A negative index has to keep skipping both the forced refresh and the segment clip. An index equal to `Count` has to keep leaving the clip alone. The long condition that checks whether `xMax` moved mixes `&&` and `||` without parentheses around the first term. I will touch only the member name inside it so its grouping stays identical. Several comments still mention `anfhz` by its old name. They still describe the logic correctly, but they will refer to a name that no longer exists. I will note them for a tidy-up rather than mix comment edits into this change.

Beyond this file, the same two reads appear in the volume-bar and inverted-axis rebuild path, in back-fill handling, and in several clip-rectangle builders that intersect with the segment's `DrawRectangle`. They all have to change together. Other files probably reference these members too, so I will search the whole project for both old names and clear every match before building.

Since behaviour should be unchanged, tests should pin down existing results rather than new ones. In scrolling mode with the flag set, appending points should shift line, point and error-bar geometry by the same pixel offsets as before. With the flag cleared, no offset should be applied. A forced refresh should mark the primary data as changed when the segment index is 0 or more, and not when it is -1. Clip rectangles should match the segment's bounds for a valid index and stay unchanged for an out-of-range one. A clean build with no remaining references to the old names is the first gate.